The scene-driven tests cover the options menu, but the shop does not get the same coverage. We want tests that buy in the shop and check coins, sold state, the unlock screen, rank-gated accessories and the error sound when coins run short. Today the way a test finds a shown list row by its save-game id is private to the menu tests, so a new shop test class would have to copy it. The scene also lacks a trophies/leaderboard screen. The interactive start should be able to print what the shown rows display, so a person can inspect the shop by hand.

Right now the menu tests keep a private Row(saveGameId) helper. It takes the non-public m_SaveGameID field of ShopObject through reflection. It walks Scene.Components<ShopObject>() and returns the first row that is active in the hierarchy and whose id matches, or null if none does. The options tests use it to click the popup text toggle, the sfx volume stepper, the clear-save confirm and replay tutorial. The options tests then read m_ObjectCost.text back through it.

The shop tests I want to write need exactly that lookup. They click rows such as the horse unlocks and the accessories, then read their name, cost and description text. Copying the reflection code into a second class would give two copies to keep in step, so I am moving Row onto SceneFixture as a public method. Both test classes already get the fixture through their constructors. An extension or a static helper class would work too, but the fixture is what every scene test already holds, and this keeps the call sites to a simple m_Scene.Row(...). I am keeping the active-in-hierarchy filter. Lists probably reuse row objects across tabs and screens, and an inactive row with a stale id must not match. The null return stays; a test that clicks a missing row will fail on the dereference, which is loud enough. In the fixture I write the System.Reflection types fully qualified, so its usings stay as they are. The menu test file then no longer needs its System.Reflection using.

The menu tests themselves do not change in behaviour. Every Row call simply becomes m_Scene.Row. I re-look the row up after each click rather than caching it. That keeps things robust if the list rebuilds its rows on click.

Other pieces need to go along with this. The error-sound check in the shop tests compares AudioSource clips with SFXManager's m_MenuError clip, so the scene builder has to give SFXManager's menu click and error sources real clips. Without a clip, the comparison with a null clip could match the wrong source. The leaderboard test needs the trophies screen built with a LeaderboardScreen and a list marked m_IsLeaderboard, starting inactive like the other store-reading screens. For manual checking, the interactive program gets a "rows" command. It prints the shop coin text and each active row's position, name, cost, item count and description, and skips text meshes that are hidden. The state line should also mention the unlock screen's text while it is active.

The tests should pin down a few things. Buying Pona with 15000 coins leaves 5000, the row shows "Sold!", and the unlock screen shows "UNLOCKED!". Pona can then be selected and played. Clicking Clint with 100 coins plays the error sound and changes neither the balance nor the item count. Below the required rank an accessory reads "Locked!" with the rank hint and cannot be bought. The existing options tests must still pass unchanged.